Two private fields in TutoringTargetAbilityStats have misspelled names. The field for the target's maximum ability level is named "Abiliby" instead of "Ability", and the field for the technical talent share is named "Techical" instead of "Technical". These names make the experience-distribution code harder to read and harder to search: anyone grepping for "Technical" finds the talent field but not the share derived from it. Please correct both spellings everywhere they appear in this class. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to any calculation.

SetValue computes three shares from the target's talents: fTechicalValue, fPhysicalValue and fMentalValue. For non-keepers the technical talent appears twice in the denominator, so it covers attack and defence. For keepers each talent counts once. The attack, defence and goalkeeper experience branches later in the class multiply by fTechicalValue to scale the experience each ability receives. Its neighbours are spelled correctly, and so is fTarget_Talent_Technical, which is the value it is computed from. A search for "Technical" therefore misses exactly the field that matters most in the experience maths. A second typo, iTargetAbilibyMaxLv, sits next to the other iTarget level fields and has the same search problem.

I am doing a plain rename, not a wider restructuring. The fields are private, so the only references should be inside this class. I can fix every occurrence by hand without touching the arithmetic. The code hints at bigger cleanups, such as computing the repeated denominator once or guarding against the NaN that the comment describes when all talents are zero. I am leaving those alone. Mixing a behavioural change into a rename makes the rename harder to review, and it would hide any shift in experience values among cosmetic edits.

For fTechicalValue I need to cover these places: the declaration, the reset at the top of SetValue, the non-keeper and keeper assignments, and the three uses in the attack, defence and GK experience computations. Each one becomes fTechnicalValue and nothing else on those lines changes. The comments around these lines already use correct English and do not mention the old identifier, so they need no edits.

For iTargetAbilibyMaxLv I will rename the declaration to iTargetAbilityMaxLv. I also need to look through the rest of the class for reads or writes of it, because any I miss will break compilation. The compiler error at least makes a missed reference obvious rather than silent. Because the fields are private, no other class should reference them. I should still search the project for the old spellings in case something reaches them by name, for example through reflection, a SerializeField-style attribute, or a string lookup. A serialized field would need a FormerlySerializedAs attribute to keep saved data. As far as I can tell these are plain private fields without serialization attributes, but I still need to check that before I am sure.

The edge cases all belong to the existing behaviour, and the rename carries them over unchanged. The NaN when every talent is zero still happens. The double weighting of technical talent for non-keepers stays as it is. The ((fNonDefaultPosVal / 4) + pos) / 100 and /3 factors in the experience branches are untouched.

For testing, the useful check is that behaviour is identical. Given fixed talents, for example the 10, 10, 10 example in the comments, SetValue should give 0.25 for each share for a non-keeper and 1/3 for a keeper. The attack, defence and GK experience amounts computed afterwards should match what they were before the rename. A clean build plus that regression check should be enough for this change.